Several list-fetch operations in the server access layer report success even when the batched record fetch that follows the count query fails or times out. Callers therefore believe the data arrived complete. Each of these operations should return the fetch's own result code. Also, when the fetch is abandoned on timeout, memory the library may still be writing into must not be released underneath it.

Four list operations share one pattern. Each asks the server for the total record count and returns early if something is wrong. It then calls GetRecords(AllRecNum) and throws away the ushort it returns. The method's final return rc therefore only reflects the count step, so a failed or timed-out batch fetch is invisible to callers. The fix is to assign the fetch result to rc in each of those four places. That keeps the existing early returns and the single return at the end. Adding separate error checks after each call would only duplicate the same propagation.

Inside GetRecords, AsyncProcess runs GetRecords_DoWork on a worker and returns rc. The unmanaged blocks in UnmanagedMemoryList are then always freed with FreeCoTaskMem. If the poll budget ran out, the worker may still be inside the library call writing into those blocks, so freeing them is dangerous. I gate the free on Helper.ServerTimeout > 0, on the assumption that a non-positive value means the budget was exhausted. That assumption needs checking against how AsyncProcess updates ServerTimeout. In the timeout case the blocks are deliberately leaked, and a small leak is preferable to a use-after-free. Tests should check two things. A GetRecords failure must surface as the list method's return code. After a simulated timeout, the memory list must not be freed, while on normal completion it still is.